Several engine entry points misbehave. When page-mode completion throws, the saved search fields are never put back into the global collection. An explicit prefix passed to the classifier-prefix lookup is ignored, and a field with no region template causes a crash. The two-argument PeekFieldText does a plain field peek, not a text peek. The single-field search and the creditor lookup always report failure, even when they succeed. Arithmetic tolerance rounding breaks on machines whose culture uses a comma as the decimal separator. Callers need correct results and consistent global state.

The page-mode block swaps the global search fields out into tmpSFs, runs CompleteDocResult, and then copies tmpSFs back into ContextGlobals.gcSearchFields. If CompleteDocResult or the field copy throws, control jumps to the catch block. The comment says that block resets m_PageMode, but nothing there restores the search fields, so later documents run with the reduced set. I'll put the restore and the tmpSFs.Clear() in a finally around the completion and copy steps. I'll keep m_PageMode = false inside the try, because the existing catch already handles that flag. Moving it into the finally would be harmless but isn't needed.

In the classifier-prefix routine, _prefix always starts from ClassifierPrefix, and any prefix taken from the region then overwrites it. The routine takes a Prefix value, but it never uses it. I want an explicit non-empty Prefix to win. It becomes the starting value, and the region-derived prefix may override only when Prefix is empty. Separately, Externals.CIDRegionTemplate can probably return null for an unknown field name. The current code passes that straight to SearchField.IsSearched and then reads RegionType, which would throw. I'll guard both branches with a null check, so a missing template falls back to the default prefix.

The two-argument PeekFieldText forwards to PeekField(x, y, true). Its name and the three-argument overload right below it make clear it should forward to PeekFieldText. This is a one-word fix, and overload resolution picks the (int, int, bool) version.

The single-field search builds a FieldFinder and calls SearchField, but it throws the return value away. I'll assign it to rslt. That variable is probably declared earlier in the method and returned later, and I still need to check that. The creditor path is worse: it calls EHFindCreditor and then returns a hard-coded false. I'll call FindCreditor directly, wrap only that call in its own try/catch that logs through modDebug.log_error, and return its result. Catching locally matters because the code after it still has to run and copy fields into the page result for rtRID regions. I need to confirm that FindCreditor returns bool. EHFindCreditor probably existed only as an exception-handling wrapper with no useful return value.

For the rounding, gArithmeticTolerance.ToString("###.#####") follows the current culture. Under a comma-decimal culture the text for 0.02 contains no '.', so IndexOf returns -1. p then becomes 0, and the difference is rounded to whole units instead of hundredths. Passing CultureInfo.InvariantCulture fixes the separator. Rewriting the scale from the number itself would be cleaner, but it would change behaviour more than I want here.

Tests should check these points. After a forced exception in page mode, gcSearchFields matches its state before the call. An explicit Prefix is returned over a region-derived one, and an unknown field name falls back without throwing. PeekFieldText(x, y) matches PeekFieldText(x, y, true). A successful single-field search and a successful creditor lookup return true, and a creditor exception is logged and returns false. With the thread culture set to one that uses a comma decimal separator, a tolerance of 0.02 still rounds to two decimal places.